The test-function method names are inconsistent. Type 30's run method carries a stray "_editor" suffix, and others have double underscores, wrong casing, or names that don't match what they measure (Spannung vs Strom, crosspoint vs set/clr). Names should follow one prf_NNN_Name_init/_make scheme so the dispatcher reads correctly.

Right now prf_030_Plasma_PWM_editor_make is the method that actually runs the PWM test, even though its name suggests editor code. The comment in prf_030_Plasma_PWM_editor_init refers to that name as well. The dispatcher that switches on funktion.typ calls it under this name. Across that dispatcher the naming drifts in similar ways. There is prf__007_LED_make with a double underscore and prf_011_plasma_testmodus__make with a trailing double underscore. Types 28 and 29 are called Spannungsmessung, and types 8 and 12 share the crosspoint name although one sets a cross and the other clears it.

I rename the type 30 run method to prf_030_Plasma_PWM_make. The init method keeps its _editor_init name, because it really does build the editor controls. I update the comment there and the typ == 30 branch in the dispatcher. The other renames go in the same sweep, and each definition site in the other files has to match its call. There is no behaviour change, so a build is the main check. A quick test should confirm that typ 30 still dispatches to the PWM run.